The settings form's code is harder to read than it needs to be. The local that saves the "value changed" flag before a page swap has a misleading name that suggests a save click. A validation loop names its variable as if it saved rather than checked. Stale remark comments sit next to the start-code field and factory method, and one block is mis-indented. Some code casts controls to subtypes for no reason. I want this tidied so the Apply-button state logic reads clearly. Behaviour must stay exactly the same.

The form keeps an Apply button in step with a static flag, GetConfigHelper.isValueChanged. Whenever a left-menu page is swapped in (the subtitle page, ShowWordSettingForm, btnSerialPortSet_Click, btnAbout_Click), the code reads the flag into a local first. It then builds or shows the page and passes the saved value to IniMainWidow. That call sets isValueChanged and btnApply.Enabled back to it, so change events fired while the page is built don't flip the Apply state. The logic is sound, but the local is called thelsSaveClick. It is unclear what that name means, and it reads like "a save was clicked", which is not what it holds. I'll rename it valueChanged everywhere it appears, since that says exactly what is captured and restored. These locals are scoped to their own methods, so the rename cannot collide with anything.

Two trailing comments look like leftover notes: the one after _StartByCode and the one after the CreatSingleForm signature about renaming the parameter. They describe renames that aren't happening, and public names like CreatSingleForm, startCodeBy and _StartByCode may have callers elsewhere. So I'll drop the comments and leave those identifiers alone. Renaming a public static member or a named parameter could break callers I'd first have to track down, and that is out of scope for a no-behaviour-change cleanup.

The braces and body of CloseForm and the comment and signature of IniMainWidow are indented one level too deep, which makes IniMainWidow look nested inside CloseForm. I'll re-indent them to the class's method level. The body of CloseForm stays the same: it clears MemberList, nulls _instance and calls Close. The Chinese comment above IniMainWidow is still accurate, so it stays.

In the data-check routine, the loop over dataCheckList calls check() on each IDataCheck until one fails, but its variable is named dataSave. I'll name it dataCheck. In SetValueChangeItem, branches test item is Label, Panel or Button, then cast with as just to reach TextChanged, Controls or Name. Those are all members of Control. The item appears to be typed as Control already, because the Button branch uses item.BackColorChanged with no cast. So the casts add nothing, and I'll use item directly. I prefer this to pattern-matching variables (item is Label label), because the branches only touch base Control members. Each is check still decides the branch, so the routing is unchanged. I should confirm the loop variable's declared type still allows item.Controls without a cast. If it were object, the Button branch's uncast BackColorChanged would already fail to compile, so it is probably Control.

Edge cases are few, since nothing semantic changes. The main risk is a rename that misses one site and leaves a method using an undeclared name. The compiler will catch that. The other risk is a cast removal that changes overload resolution or event binding. Here TextChanged and Controls resolve to the same Control members either way, and Label and Panel don't hide them with new members of the same signature. I should still quickly check that neither class hides those members.

Tests should pin down the behaviour the cleanup must keep. After a value is edited, switching pages keeps Apply enabled. With no edits, switching pages leaves Apply disabled even though building the page raises change events. Changing a Label's text, a control inside a Panel, or the btnFontColor, btnHintColor or buttonBackgroundColor back colour still sets the changed flag. The data check still returns the first failing result from NormalSettingWindow's checks. And CloseForm still lets CreatSingleForm build a fresh instance with an empty MemberList.